The reward amount on a retention tree lever is read using the player's system locale. On machines that use a comma as the decimal separator, a designer string like "1.5" or "1,000" gets misread, and the grant is wrong or refused. The amount should be read the same way on every locale.

Right now the lever calls Double.TryParse on m_amount_to_give with no format provider, so it uses the current culture. In a German or French locale, "1.5" either fails or parses to the wrong magnitude, because '.' is not the decimal separator there. Then the grant is refused because the value is non-numeric or zero or less, or it pays the wrong reward. Designer data is authored in one fixed notation, so it should be parsed with CultureInfo.InvariantCulture. I'm passing NumberStyles.Float together with AllowThousands so that "1,000" and exponent forms like "1e6" keep working. The question threshold in RetentionTreeQuestion has the same bug, so I'm making the same fix there to keep both consistent.

The refusal rule does not change: text that still fails to parse, zero, or a negative value returns false, and the lever stays unpulled. A test should set a comma-decimal culture such as de-DE, then check that "1.5" gives 1.5 and "1,000" gives 1000. It should also check that "abc" and "0" are still refused.